When tiles are combined, a child tile with fewer layers than the most layered one (including a child with no layers at all) makes the final layer assembly throw IndexOutOfRangeException. Compositing should instead succeed, treating each missing layer as transparent and sized to match the others.

Right now each child's layer array goes into layerSets, even an empty one. layerCount ends up as the largest count seen, which the basemap count can also raise. The final loop then builds each tileImages[index] by pulling set[index] from every set. Any set shorter than layerCount therefore throws. The existing comments already admit this. An empty child or a child with fewer layers is a legitimate input, though, so the combine should tolerate it rather than crash.

One option is to skip short sets. I'd rather not, because the ImageTile built from each index would then have a varying number of parts, and the positions of the children would drift. Instead I keep every set and check index against set.Length. Where a layer is missing, I supply a new ImageTile from ImageFactory.CreateTransparentBitmap(maxSize.Width, maxSize.Height), passing true, which is probably an ownership or disposal flag I still need to confirm. The comments should describe this new behaviour. A test should combine children with unequal and zero layer counts. It should check that no exception is thrown, that every tileImages entry has one part per child, and that the filler images are transparent and maxSize-sized.